The handler that reacts to changes in the advanced (complex) filter has an unclear, misspelled name, OnComplegalmeZa, in the filter view models. It should read as what it is, a complex-change handler matching OnSimpleChange, so the filter code is easier to read and search.

In this view model, OnSimpleChange handles Simple.Change, but Complex.Change is wired to a private method named OnComplegalmeZa. That method rebuilds Preview from Complex and then raises Notify for Preview, because the preview copies the groups when it is constructed and does not follow later edits. The name says none of this. The same odd name appears in at least two other filter view models. One re-evaluates SaveCommand and OkCommand. The other rebuilds the preview.

I rename it to OnComplexChange everywhere: the subscriptions in the constructor and in the CreateComplexSearchTab methods, and each method declaration. This is a pure rename. The handlers stay private or local, and their bodies do not change. I still need to search the rest of the project for other uses of the old name, for example in further view models, so that the build does not break. No new test is needed beyond the build. An existing test that edits the complex filter and expects Preview to be rebuilt or the commands to be re-evaluated should still pass.